On the prntrec window, the Finishing and Persons Report menu items do nothing when clicked, so users can't reach the finishing order screen or the persons/misc payments form from there. Each should open its form, and the main-window test should check this the same way it checks every other menu item.

MainWindowTests keeps a string that pairs each menu item or button with the form it should open. EveryMenuItemAndButtonOpensItsForm walks those pairs and checks that firing each one brings up the named form. In prntrec, FinishingToolStripMenuItem and PersonsReportToolStripMenuItem probably have no Click handlers today, so they are dead. I'm adding handlers that follow the existing pattern: create the form, ShowDialog, then Focus. The first opens frmFinishingOrder and the second opens Form76. Both forms have their own behaviour tests in FinishingOrderTests.

Here I only need to extend the mapping string with "FinishingToolStripMenuItem frmFinishingOrder" and "PersonsReportToolStripMenuItem Form76". The entries are comma-separated, so the current last entry, Allorder, needs a trailing comma. I'm keeping the existing two-word "item form" format so the parser reads the new pairs the same way as the others. The test then checks that each item opens exactly its form and not some other one. Whether frmFinishingOrder loads cleanly with an empty finishingtype2 table during that check probably still needs a look.